When a ticket PDF is written to a path that already holds an older, larger file, the leftover bytes stay at the end and the printout can be corrupt or fail to open. Each file should contain only the newly generated ticket. The future-ticket layout should also print five of the repeated table blocks instead of three, and print jobs should stop leaving process handles open.

Both PDF writers open their FileStream with FileMode.OpenOrCreate. That mode does not truncate, so when tickNum, time and bet amount rebuild a name that already exists and the new document is shorter, the old tail survives past the new PDF trailer. FileMode.Create overwrites the file and sets its length to zero, which is what I want. Deleting the file first would work too, but Create does the same in one step without a race between delete and open. Both call sites need the same fix, not only the future-ticket path.

In the future-ticket document, the loop over k that builds a three-column PdfPTable and adds to amount runs three times. I raise the bound to five so five blocks print. Any layout or later use of amount that assumes three blocks still needs a look. The Process started with the "Print" verb is never disposed, so I make it a using declaration. That needs a C# 8 compiler in the project, and the process is now disposed when the enclosing scope ends, so I should check that nothing reads it after that, for example an Exited handler since EnableRaisingEvents is set. A test should write a long file and then a shorter one to the same path and check the length and that the PDF parses. It should also count five blocks.